The loan-list filter in the records client breaks in two ways. First, when a list of one's own loans ("vlastní") is requested, or an internal loan is filtered, and no internal subject is set on the filter model, building the filters throws instead of falling back to the logged-in user's function and unit. Second, choosing the "vypůjčeno" state in the loans-in-circulation list returns nothing. That list already requires a non-zero state, and the extra equal-to-zero condition contradicts it. Both cases should return the expected loans.

The filter builder reads `_model.InterniSubjekt.ixs_fun` in two places without first checking `InterniSubjekt`. One is the internal-loan branch (`vypujckaVnitrni`). The other is the `Vlastni` branch of `seznamVypujcek`. The subject filter two lines below already guards with `_model.InterniSubjekt == null || ... IsNullOrEmpty` and falls back to `UserProcess.SessionInfo.IxsSu`, so a null subject is clearly an expected input. I'll use that same pattern for the function. In the `Vlastni` case it falls back to `UserProcess.SessionInfo.IxsFun`. In the internal-loan case a null subject means the function filter is skipped, which matches how an empty `ixs_fun` behaves there now.

The state problem comes from two conditions stacking up. For `seznamVypujcek` the builder adds `zadatStav ne 0`. Later, the `StavVypujceniEnum.vypujceno` branch adds `zadatStav equal 0`. Together they can never match, so the list comes back empty. In that list every record is already in circulation, so "vypůjčeno" should add nothing beyond the existing non-zero condition. I'll add the equal-zero state filter only when `TypSeznamuVypujcek` is not `seznamVypujcek`, so the other list types keep their current behaviour. An alternative would be to drop the `ne 0` condition when the state is vypujceno. I rejected it because it would widen the circulation list to records that don't belong there.

The test should cover two things, both on the circulation list with an existing loan. Switching the state to `vypujceno` should still return the same loan as `aktualni`. Then setting `Vlastni = true` with `InterniSubjekt = null` should return that loan too, through the session's function and unit, and without throwing. The other list types probably need no changes, but I'll look at whether they read `InterniSubjekt` anywhere else without a null check.